The index searcher, and the other searchers beside it, are written against members with meaningless short names such as r3FO, o3Fa, u3FM, r3AV.r3AD, x3FB and k3F4. This makes the invalid-object search code hard to read, review and extend. Every call in these searchers should instead go through descriptively named members in the SQL Server namespaces. Search behaviour stays as it is.

IndexesSearcher derives from r3FO and sets its progress label through o3Fa. It resolves references in each module's source with r3AV.r3AD(this.u3FM(), database, "dbo", source). Each broken index it finds goes to x3FB and then to k3F4. These names say nothing about what they do. The same names recur in ParametersSearcher, PrimarySearcher and SynonymSearcher, so the work is a consistent rename across the searchers rather than a local fix. I am switching the base to InvalidObject and using CurrentProgressName, Container(), SqlStatementBlockHelper.GetExecSqlReferences, invalidObjects and recalculateErrorPosition. That needs usings for Devart.SytaTor.FindInvalidObjects.SqlServer and its Invalidators namespace.

I am keeping the arguments identical, including the hard-coded "dbo" default schema, so the resolved references do not change. Adding local wrappers instead would leave the cryptic names alive underneath, so I am not doing that. The files changed alongside this one are other callers of the renamed members; I still need to check that every caller compiles against them. Comments that mention old names, such as k3F4 in ParametersSearcher and U3FS in SynonymSearcher, probably need updating too. A test should confirm that a database with a broken index reference yields the same InvalidObjectModel, with the same errors and positions, as before.